The recycle bin tab's type is spelled several different ways across the controls and the launcher: RecycleBin, Recycle, Recycling, RecycledItems, TrashCan and RecyclingBin. The tab itself is created under the name "RecyclingDirectory". Because the checks don't agree on one member, the recycle-bin-specific behaviour can fail to apply. That behaviour covers drop rules, the context menu, the template, the toolbar, the rename guard and delete versus recycle. I want every place that identifies the recycle bin tab to use the one agreed tab type, so it behaves consistently everywhere.

In the drag-and-drop control, every check for the recycle bin compares mDropTarget.Type against TabType.RecycleBin. That includes the "_recycle" folder guard, the write-access guard, the read-only workspace guard and the forced Move effect. It also covers skipping the import check for external jobs and the null-target branch that calls RecycleJobs. The context menu selector and the template selector use the same member. Other files compare against TabType.Recycle, Recycling, RecycledItems, TrashCan, and the tab is constructed with TabType.RecyclingBin. These names disagree, so the comparisons that decide recycle behaviour don't all agree with the type actually stored on the tab.

I'm settling on RecyclingDirectory. It matches the display name already passed to the JobTabView constructor, and I'll use that member everywhere. I could keep several enum aliases with equal values, but that would hide the inconsistency rather than remove it. One name also makes any future missed spot a compile error instead of silent misbehaviour. The logic of each condition stays as it is: equality checks stay equality, and inequalities, such as the one that skips the import check for external jobs, stay inequalities. Only the member name changes.

The work spans several files. In this control I change the drop guards, the effect selection, the external-jobs import condition, the null-target RecycleJobs branch, the context menu switch case and the template selector. Elsewhere I change the toolbar setup, the rename guard, the delete and can-execute bindings in the launcher, and the tab construction. A few neighbouring identifiers are being corrected at the same time: SearchResults becomes Search, DisConnected becomes Disconnected, and the FirmwareSettings namespace changes. I'm also dropping some unused usings. I still need to check that the TabType enum itself defines RecyclingDirectory and that no stale aliases remain that other code relies on.

Tests should pin down several things:
- Dropping jobs from a "_recycle" path, jobs without write access, or jobs from a read-only workspace onto the recycle tab does nothing.
- Dropping onto the recycle tab always sets the effect to Move.
- The recycle tab gets RecycleContextMenu, RecycleTemplate and the recycle toolbar.
- Delete from the recycle tab calls DeleteJob with false rather than recycling again.